The student screen does not reliably refuse a duplicate identity document. When a second student has the same document type and number, saving should be refused with a message that names that student. That check compares the wrong column, so a duplicate can slip through, and it should never match on an empty number.

The student UI tests are also flaky. Each test class picks a random block of process numbers and assumes it is free. A search by number can then land on a leftover student from an earlier run, and the test fails for reasons unrelated to the screen.

Today the service's DaNomeSeDocIdentAlunoJaExiste looks for another pupil with the same Id_TipoDocIdent and a matching Bi. The student's screen, though, stores the typed document number in OutroDocIdent. So the check compares against a column the screen does not fill for this document. It should compare OutroDocIdent, trimmed, and skip the match when the number is blank. Otherwise every student with an empty number would look like a duplicate of every other.

I want a UI test to pin this down. The existing save test already sets a NIF and a document and saves successfully. Right after that, I insert another student directly. It gets the same NFiscal, Id_TipoDocIdent 5 and OutroDocIdent, and is named "Outro " plus the run suffix. Saving again must then show both refusals, each naming that student. One is "O número de identificação fiscal já existe no(a) aluno(a) …". The other is "O número de identificação já existe no(a) aluno(a) …". The messages may come together, so I join them before checking. A d.Answer("OK") after each save dismisses the dialog. I give the inserted row the same process number P. It still needs a look whether the screen's duplicate query excludes by process number or by id. The refusal should still fire if it excludes by id.

The flakiness comes from P = base + Now.Ticks Mod 200000. Nothing checks that the twenty numbers after P are free. One test searches for P + 14 and expects only its own student. An old row left there makes Procura open a chooser or raise an error. The test then fails further on, at the profession lookup, with a misleading message. I'll loop until the window from n to n + 19 has no I_IdentAluno rows. I'm putting that in a shared function, AlunosTests.Processos, so AlunosHabilitacoesTests and AlunosMatriculaTests can use it with their own 500000 base. Because the query needs the driver, P can no longer be a field initializer and is set in each constructor.

There are edge cases. Both classes that use base 500000 draw from the same range. Each draw is checked only against rows that already exist, not against the other class's pick. That is no worse than before. The loop re-reads Now.Ticks each time, so it does not spin on one value. If the range filled up it would never end, but 200000 slots make that unlikely.

I'll also make the profession test check the result of Procura. It should assert that no dialog and no errors appeared, and print the messages otherwise. Then a collision shows up as a clear failure instead of a confusing one later on.